The setting-name enum members have been renamed (the media size key is now `MediaSizeSetting`), so this page-simulation code no longer compiles against it.

The fold and booklet preview also needs three more answers from this code:
- the printable area of a sheet side, falling back to the whole sheet when none is set;
- which part of a folded sheet actually shows, given which halves carry a page, with blank pages optionally counting;
- a rendered image of the first logical page that has one.

Without these, the preview cannot show folded output the way the device produces it.

Today this helper class reads the media size from a side's settings using the old `SettingNameEnum.MediaSize` key, in three places: the offset calculation, `GetPage1` and `GetPage2`. The enum now uses `MediaSizeSetting`, the same way `RotationSetting`, `FoldSetting` and the others are spelled in the preview view model. So the first job is mechanical: switch those lookups to the new name and change nothing else about them. `GetPage1` and `GetPage2` keep treating any orientation other than `Portrait` as the case that reverses which split page comes first.

The second job is the new queries. The passthrough operator now writes a `PrintableAreaSetting` onto each side. It computes that area from the device's paper margins and replaces any existing setting. The printable-area query therefore prefers that setting and otherwise returns a rect the size of `EffectiveMediaSize` at the origin. It takes the logical pages too, although it does not use them. I keep that parameter so it has the same shape as the other per-side queries, which lets callers treat them uniformly.

For the visible area, I could add a separate orientation rule, but I'd rather build on `GetPage1` and `GetPage2`. That way the decision about which page is first lives in one place, and the visible half always agrees with the page the preview calls page 1. Page 1 owns the first half and page 2 the second. On a landscape sheet the halves are left and right; otherwise they are top and bottom. The split checks `== Landscape`, whereas the page selection checks `!= Portrait`. For a two-valued orientation these agree, but that is worth confirming against the enum. A page counts when its entry is non-null and either `blankPages` is set or it has a `PreviewPage`. Exactly one counting page gives that half. Both pages counting, or neither, gives the whole sheet. Returning the whole sheet when nothing counts is a deliberate choice: it leaves the caller something to draw rather than an empty rect.

For the first-page visual, I take entry 0's `PreviewPage` if the entry exists and has one, otherwise entry 1's. The page's `RotationSetting` supplies the angle, defaulting to 0 when absent. The result is a `SheetImageViewModel` built from the page's XPS reader delegate and a `FixedPageSpecifier`, at the given position, size and scale. I pass zero for what is probably a margin or offset argument and an empty `Point` for the last one. This still needs a check against the constructor's parameter order.

Edge cases follow the existing style of this file, which dereferences the as-cast `MediaSizeSetting` without a check. A side with no media size will throw in the visible-area and fallback paths, as it already does elsewhere here. Callers of the first-page visual must also guarantee that one of the two entries has a page image. If entry 0 is unusable and entry 1 is null or has no image, the code will throw. I'll document that rather than invent a silent fallback. The other renamed enum members (cover, OHP, fold, rotation, tab page) have to be updated wherever they are still used, across the rest of the project.

Tests should pin down:
- the portrait and landscape halves for each combination of page presence;
- that `blankPages` makes a page without an image count;
- that the visible area follows the reversed page order on a non-portrait sheet;
- the printable-area fallback to the full sheet at the origin;
- the first-page selection falling through to entry 1 when entry 0 lacks an image;
- a zero rotation when the page has no rotation setting.